In the method of the VBTdoi_VBDiDaTrinhKy page that builds the "Luồng xử lý" processing-flow tree, the two tree node variables have names that say nothing: lfisc and fisc. One holds the sender's node and the other the per-account detail node added inside the loop. This makes the method hard to follow, especially around the rule that only the first entry is the main handler and every later one hangs under it. The variables should have names that say what each node is. Behaviour must stay exactly the same: the same nodes, titles, roles and parent links.

The method starts treeClone with a root node whose NodeID is ";root;". Next it adds a node for the current user, with User.Identity.Name as its NodeID, ";root;" as its parent, and the user's Name plus "(Người gửi)" as its title. It then splits the "nhomtaikhoantonghop_order" ManualSettings value on '#'. For each non-empty entry it splits on ';' and adds one node. The first such node gets the ";ct;" / "Chủ trì" role, hangs under the sender, and records its ID in parentNodeBefore. Every later node gets ";ph;" / "Phối hợp" and hangs under that first node. The logic is fine. The problem is only that lfisc and fisc are opaque, and they differ by a single letter even though one is the sender and the other is a child inside the loop.

I'll rename lfisc to senderNode, because its title literally marks it as the sender. I'll rename fisc to childNode, because it is always a child of either the sender or the first detail node. I considered more specific names like mainNode and coordNode. That would need two variables or a rename based on the branch, which changes the structure. A single neutral name keeps the loop's shape as it is. The existing comment about the parent rule already explains the branching, so I'll leave it unchanged. I also won't touch parentNodeBefore, the name lookup, or the null handling of FirstOrDefault. Those are separate concerns, and changing them would mix a behaviour change into a pure rename.

Both variables are locals inside this method, so nothing else in the file or project should need to change. A quick build should confirm that every reference is updated. For a test, the useful check compares the tree's NodeID, ParentNode, RoleID, Roles and Title values before and after the rename, for a settings value with several entries including an empty one. That confirms the output is identical.